The `_Text` helpers on our generated proxy classes in ZenveVik.Crm.ProxyClasses crash when the option set they format has no value. Examples are `Status_Text`, `StatusReason_Text`, `ComponentState_Text` and `Deployment_Text`. This happens when a column was not retrieved or is simply empty. Callers then get a NullReferenceException instead of something they can test for.

These helpers should return null when the underlying option set value is absent, and should keep returning the same label as today when a value is present. This should hold consistently across every proxy class, so display code doesn't need defensive wrapping around each call.

Every `_Text` method in this class does one thing. It calls `ExtensionMethods.GetOptionSetText(attributeMetadata, X_OptionSetValue.Value)` and dereferences `.Value` on the matching `_OptionSetValue` property unconditionally. That applies to `ComponentState`, `Deployment`, `ExecutionMode`, `ExecutionStage`, `InvocationSource`, `Status` and `StatusReason`. When the property yields null, the dereference throws before the metadata lookup ever runs. That happens when the column was left out of the query or the record just has no value for it. `statecode` and `statuscode` make this easy to trigger, because a partial column set is common. Formatting code that iterates over records then fails on the first one missing the field.

The cause sits entirely at the call site, so I want the guard there. Each method will check its own `_OptionSetValue` for null first. If it is null, the method returns null. Otherwise it calls `GetOptionSetText` exactly as it does now. I'm choosing a plain conditional expression over the `?.` operator. The conditional matches what the surrounding generated code already looks like, and it makes no assumption about the language version these files compile under. I'm also not changing `GetOptionSetText` to accept a nullable number. That helper probably takes a plain integer and has other callers, so widening its contract would ripple further than needed. It would also still leave the `.Value` dereference in each caller. Catching the exception is out as well: it would hide real failures coming from the metadata lookup itself.

Null is the right thing to return because it is what a missing string naturally means to callers. It also lets them tell "no value" apart from a label. An empty string or a placeholder text would blur that difference and push a display choice into generated code.

Some edge cases stay as they are. If `attributeMetadata` itself is null, behaviour is unchanged for a present value, since the guard only looks at the option set value. A value that exists but has no matching option in the metadata also behaves as before, whatever `GetOptionSetText` does in that case. That path still needs a look if we care about it, but it is separate from this fix. When a value is present, the return is the same label as before.

The same pattern repeats across the other proxy classes in this namespace, including `Status_Text`, `StatusReason_Text`, `ComponentState_Text`, `BindingType_Text`, `AllowedCustomProcessingStepType_Text` and `ContentDisposition_Text`. I'll apply the same guard everywhere and keep each file's existing style. Some files qualify with `this.` and some call `GetOptionSetText` as an extension on `attributeMetadata`. One file carries comments warning that these methods throw when the attribute is absent. Once the guard is in, those comments become wrong and should go. If these classes come from a generator template, that template probably needs the same change so the fix survives regeneration, but I still need to confirm where it lives.

A test should build an entity proxy with no `statecode` in its attribute bag and assert that `Status_Text` returns null rather than throwing. I'd repeat this for at least one other option set, such as `ExecutionStage_Text`. A second test should set a known value and matching metadata and assert the label is unchanged. That pins down that the guard only affects the missing-value path.